The Chinook helicopter boss still refers to enemies and explosion effects through the old, loosely named indices. These include a generic "boom" enemy slot, "small effect" and "boss 1" explosion kinds, and a ground-boss bucket that it returns itself to on death. The rest of the game is moving to one descriptive naming for enemy pool types and explosion types, so this class is now inconsistent with it. It is also hard to tell from this class which pool each call really uses. The boss's behaviour should read clearly under the shared naming. It also needs to go back into its own pool when it dies.

Right now the boss calls CS_spawnMaster with indices cast from Enemy and Enemy_Boom.Boom. The firing routine spawns three missiles at _f_fireAngle and ±45° from Enemy.E_Missile. Ramming the player spawns Enemy.E_Boom when v.x is non-zero, and so does dying with is_boomEffet set. The hit-effect coroutine plays Enemy_Boom.Boom.Small_1_Effect at each Trans_hitEffectPoint. The death path plays Boom.Boss_1 and then calls Rest with Enemy.E_BossTypeGround. The neighbouring classes Enemy_Missile, Enemy_Boom, Tank and Boss are being moved onto EnemyType and BoomType. If this class keeps the old enums, it either stops compiling or keeps a second, misleading vocabulary for the same pool slots.

I map each old name to the slot it actually means, rather than renaming word for word. The missile becomes EnemyType.EnemyMissile, which matches what Enemy_Missile uses when it rests itself. The object spawned on ram and death becomes EnemyType.ItemsAir, the same mapping Enemy_Missile uses for its own ram case. The old "boom" name probably hid that this slot is an airborne item drop, not an explosion. The per-point hit flash becomes BoomType.Damage_Enemy; in Enemy_Boom that case sets a 16×14 scale and pulls the effect forward in z. The death blast becomes BoomType.No4_Chinook, which Enemy_Boom sizes at 68×66. The main judgement call is Rest. Returning the object to a ground-boss bucket looks wrong for an air boss. It should go back to EnemyType.ChinookHelicopter so the pool that spawned it gets it back.

Because every call casts to int, what matters is that each EnemyType or BoomType value lands on the pool or sprite index that CS_spawnMaster and Enemy_Boom expect. A typed overload would be tidier, but it would touch every caller at once. Keeping the int casts matches how the other classes are being converted. I still need to check the spawn master's pool ordering against the new enum values, and confirm that the Chinook really has its own pool entry. Other classes that still reference Enemy, EnemyInfo, enemyObjectIndex or the old TankMovePattern names need the same treatment, and some may fall outside the files I've already looked at.

A test should pin down that one volley pulls three objects from the missile pool. Ramming with a non-zero v.x should produce one item-air spawn, and ramming with v.x of zero should produce none. Each hit point should get a Damage_Enemy effect. Death with is_boomEffet set should produce the No4_Chinook blast plus an item-air spawn. After death the boss object should be back in the Chinook pool and able to spawn again.